Some local variables in the SEM report code use a capitalized name, such as the serializer in the two config-loading branches, which reads like a type or property. Related config code uses underscore-prefixed locals. Locals should follow the usual lower camelCase convention so the code reads consistently and naming is less confusing. Behavior must not change.

In two places where a local config file exists, the code reads the file text and creates a JavaScriptSerializer in a local called Serializer. It deserializes into a Dictionary<string, object>, merges that through SortDifferentDic with SemUtil.SetDefaultConfig(), and then calls SEMDataReport.SetTokenOrSign(). The capitalized local looks like a type or a member, which is the only problem. I'll rename it to serializer in both branches and leave every call and argument untouched. The config path getters in the related config class get the same cleanup, with _sourcePath becoming sourcePath and _sampleFilePath becoming sampleFilePath.

This is a rename only, so the risk is a missed reference. In each branch the local is used once, on the following line, so the two spots are easy to check. I'll also confirm nothing else in scope already uses the new names. No logic, string, or file path changes, so there's no new behavior for a test to pin down. A build, plus the existing config-loading paths still returning the merged dictionary, is enough.